Get-LicEffectivePermission reports "Full" for a caller who has no administrative privilege on the license server at all. A caller with no rights should be reported as "None", so that scripts and admins checking permissions are not told an unprivileged account has full control.

Right now the SDK maps the server's reported UserPrivilege in a binary way. AdminReadonly and AdminGroupReadonly become PermissionLevel.ReadOnly, and every other value falls through to PermissionLevel.Full. That fall-through catches WSL.PRIVILEGE.None too. So a caller with no privilege, such as one just removed via Remove-LicAdministrator, or a plain call without -Credentials, comes out as Full. I want to add an explicit branch so PRIVILEGE.None maps to PermissionLevel.None and only the remaining admin values fall through to Full. I am not building a full switch over every privilege value, because the enum members beyond these few still need a look.

Tests need updating to match. The effective-permission test's no-credentials call now expects "None" instead of "Full". In the administrator-removal test, the second entry of the report after Remove-LicAdministrator now expects "None" as well. Tests should pin down that ReadOnly stays unchanged and that the no-privilege case never reports Full.